The Delete button on the Journal voucher screen does nothing, so a wrong journal entry cannot be removed from the ledger. Deleting a loaded voucher should reverse its postings without posting anything new. The transaction date box's leave and double-click behaviour should also work. Leaving the date must not replace the number of a voucher that is being edited or deleted.

Today btnDelete_Click in the Journal form has an empty body. The designer also never attaches dtpTransdate_Leave or dtpTransdate_MouseDoubleClick to dtpTransdate, so date validation and the next-number lookup in the leave handler never run. The Receipts and Payments forms are getting the same delete treatment. Their write routines use x_Recno as 0 for new, 1 for loaded and 2 for delete, and 2 runs only the reversal. So I set x_Recno = 2 and call WriteJournal rather than writing a separate delete path. I still need to check that WriteJournal reverses first and guards its posting block with x_Recno 0 or 1, as the others do. Afterwards the form closes if it was opened by another routine, and otherwise focus returns to txtVoucherNo.

Wiring Leave exposes a trap. As written, dtpTransdate_Leave overwrites txtVoucherNo with NextVoucherNo() whenever the form was not called from elsewhere and no help lookup is open, and that includes an edited voucher. Limiting it to x_Recno == 0 keeps loaded and deleting vouchers on their own number. I should confirm that dtpTransdate_MouseDoubleClick exists, and whether x_Recno is reset after a delete. Tests should cover three cases: a delete reverses the ledger and posts nothing, leaving the date on a loaded voucher keeps its number, and a new voucher still gets the next number.